Several Melletia message classes misspell private members. In this class the cached halt status field is `haltstauts`, and elsewhere there are `haltsatus` and `CURRENCY_OFSSET`. The names make the code hard to search and read. They should be spelled correctly and consistently, with behavior left unchanged.

Right now the `HaltStatus`-style accessor in this class checks `haltstatusvalid`. On a miss it reads `MelletiaWireformat.SByteNoNull(this.buffer, HALTSTATUS_OFFSET)` into a private `sbyte?` called `haltstauts`, then returns it. The reset path sets the flag to false and the field to null. The misspelling is purely cosmetic, but it doesn't match the flag `haltstatusvalid` or the `HALTSTATUS_OFFSET` constant. A sibling class has its own variant, `haltsatus`, so grepping for `haltstatus` misses both backing fields.

I am renaming the field to `haltstatus` at its declaration, in the getter and in the reset. It is private, so nothing outside the class binds to it and no callers need touching. The compiler will flag any reference I miss. I am fixing the other class's field and the `CURRENCY_OFSSET` constant at the same time. That constant is public static, so every use of it needs renaming, and I still need to search the project for other references. No behavior changes, so existing decoding tests should pass unchanged. A quick check that halt status still decodes and resets to null is enough.